The payment and disbursement number handling calls ToString() on elements that came out of Split(','). Those elements are already strings, so the calls do nothing and make the code harder to read. Remove this noise, and keep behavior exactly as it is now.

The pool lookup returns a combined value, a number and a pool entry separated by a comma. The code splits PaymentNumber and DisbursementNumber on the comma. It keeps element 0 as the number and converts element 1 with Convert.ToInt32 into PaymentPoolField or DisbPoolField. Split returns a string array, so calling ToString() on each element just returns the same string. It is noise and adds nothing.

I am only dropping those four redundant calls. The indexing and Convert.ToInt32 stay as they are. The existing comment says text without a comma makes paymentPool[1] throw, and that stays true. Adding a guard would change behavior and is outside this cleanup, so I am leaving it. Convert.ToInt32 takes the string directly, so parsing is unchanged. A test should confirm that a value such as "123,4" still splits into the same number and pool field for both payments and disbursements.